In the vendor lookup field, typing part of a vendor's name, such as "Toner", finds nothing, because the lookup only matches on vendor number. Users often remember the name but not the number. The lookup should also find vendors by name, for both searching and resolving an entered value.

The lookup handler in SvcControls.ashx, called with async=lkup and type=AP_VENDOR_NUMBER, probably matches the term against the start of the vendor number only. A term like "Toner" begins no vendor number, so both act=search and act=id come back without "Bravo Toner Co". My plan is to keep the number match first. When it yields no rows, the handler falls back to matching on the vendor name. This is better than always searching both columns: an exact or prefix number hit still wins, and numeric terms behave as they do today. I still need to check how the handler branches on act, so that the fallback reaches both paths.

The test logs in and calls the handler with act=search and act=id. For each, it asserts that the response contains "Bravo Toner Co". That relies on the test data holding that vendor with no number starting "Toner", which I need to confirm in the fixture.